Three places in the multiplayer lobby UI use placeholder local names like text, text2, num, num2, flag, flag2 and dictionary. They are the room list row, the team/player layout, and the conversion of a Photon session into a room row. These names make the code hard to follow and easy to get wrong. In the session conversion especially, five session properties are read into text through text5 and then mixed up with three flags.

I'd like these locals to have names that say what they hold. Behaviour, layout and displayed text must stay exactly as they are. The goal is only to make future fixes to the lobby and room list safer.

The room list loop builds two display strings for each room. One comes from room.Started and the other from room.Locked, and both are passed to the "players_fmt" format. They are called text and text2, so nothing ties them to their meaning except their position in the format call. I'll call them statusText and lockText. Their order in the argument list stays the same, so the formatted label does not change.

The team layout method has the worst names. num is the caller's own connection id. It is 0 when BoltNetwork.IsServer, because the host is always connection 0, and otherwise it comes from PossessionSync.GetMyServerConnectionId. flag means campaign mode. dictionary maps each active team to its list of player ids. I'll rename them to myId, isCampaign and teamPlayers. The existing comments already describe these roles. For example, campaign mode uses new Team[1] holding default(Team), and players on inactive teams fall back to activeTeams[0]. With the new names the code will read the same way the comments do. canEdit already has a good name and stays as is. It will read BoltNetwork.IsServer && !isCampaign, which is the same logic.

FromPhotonSession is where a silent mistake is most likely. It reads five properties: MP16_Password, MP16_Started, MP16_Mod, MP16_Locked and MP16_Mode. These are stored in text through text5, and then three bools come from them. The mod flag comes from text3 and text. Started comes from text2 and locked from text4. It would be easy to wire Locked to the wrong variable here and never notice. I'll name the raw strings password, startedValue, modValue, lockedValue and modeValue. The derived values become isModRoom, started, locked and hostName. The player counts become currentPlayers and maxPlayers.

I considered a more structural cleanup, such as a helper that parses "1"/"True" booleans, since that expression appears twice. I'm leaving it out. This task is about readability with no risk, and renaming is mechanical and easy to review. A shared helper would change the code's structure, and that deserves its own change.

Every rule has to stay exactly the same. ConnectionsMax still falls back to 16 when it is not positive. A room is still a mod room if modValue is "1" or the password is non-empty. Started and locked still accept "1" or a case-insensitive "True". A missing host name still becomes the empty string. Password is still stored as password ?? "". The RoomRow initializer has to assign each field from its matching renamed local. That is the line I'll check most carefully, because a swap there would still compile.

All the renamed identifiers are locals, so nothing outside these methods needs to change. There is no behaviour to test beyond what already exists. A useful check is a room-row conversion test. It should feed a session that has started set to "True", locked set to "1", and a password but no MP16_Mod. It should then assert Started, Locked, IsMod and Password, plus Max falling back to 16 when ConnectionsMax is 0. That pins the field mapping that the rename could otherwise quietly break.